When a folder is refreshed along the path that renders HTML thumbnails one after another, JPEG thumbnails can stall or never appear. The Cancel thumbnails button and switching to a new folder also fail to stop the JPEG work reliably. JPEG thumbnails should load promptly in this path, stop when the user cancels or changes folder, and the cancel button should hide once they finish.

In this refresh path the code shows the cancel button, creates a new `_ctsRefreshFiles` and calls `RunJpgTask`. The JPEG task blocks on `_allTaskImageWasIni.Wait()` before its loop, but nothing here sets that event. Because the HTML files are rendered sequentially, there is nothing to wait for, so I set `_signal = true` and `_allTaskImageWasIni.Set()` before starting the JPEG task. `_signal` probably lets the first HTML thread take its turn at once, but I should confirm how it is read. Inside the loop, cancellation is checked through the shared `_ctsRefreshFiles` field. The HTML loop may clear that field long before the JPEG loop ends, and a new run may replace it. That makes the check read the wrong source or break outright.

I tie the check to the JPEG task's own `TaskContinuationHelper` instead, using `jpgTaskHelper.IsCanceled`. For that to work, `CancelJpgTasks` (reached through `CancelAllThumbnailTasks`) has to find the helper, so `RunJpgTask` enqueues it in `_jpgTaskHelperQueue`. It also resets `_flJpgTaskWasFinished` to false, so the cancel button stays visible until the JPEG work completes. A test should cover three cases: a folder of mixed HTML and JPEG files produces JPEG thumbnails without hanging, cancelling mid-loop stops it between files, and a second refresh does not leave the first JPEG loop running.